The silencer selector classes name the same things in different ways. In the STS selector the cast parameters object is called `gp`, while the other selectors call it `sp`. Several selectors still use names like `m_maxN_byB`, `m_maxN`, `st`, `sss` and `var_duct` for values that other selectors call `maxCount`, `maxN`, `silencerGap` and `newS`. This makes the selectors hard to compare side by side and easy to misread when fixing one and not the others. I'd like the naming made consistent across the selectors. Their behaviour must stay exactly the same.

The STS selector has two overrides, `GetFixedSilencer` and `GetSilencersList`. Each casts the incoming `SilencerParameters` to `ParametersSTS` and stores it in a local called `gp`. That local is then used everywhere: the `STS_SilencerGap` constructor, the face-velocity formula, the `GetChannelVelocity` call, the loop bounds for h, b, l and a, the N_max/N_min clamping, and the `ParametersSTS` assignment on each silencer. The SLVS and SLHS selectors loop over the same h, b and a dimensions with the same kind of object and call it `sp`. So do the other selectors. The STS selector is the odd one out, and reading it next to the others means translating names for no reason.

The inner names in this selector are already the ones I want elsewhere: `maxCount`, `minN`, `maxN` and `silencerGap`. So the STS file only needs `gp` renamed to `sp` in both methods. The SLVS and SLHS selectors need the opposite. There `m_maxN_byB` becomes `maxCount`, `m_maxN` becomes `maxN`, `m_minN` becomes `minN`, `st` and `sss` both become `silencerGap`, and `var_duct` and `var_duct_s` both become `newS`. In the ASTS selector the lambda and loop variable `m_silencer` becomes `silencer`, and `var_duct` becomes `newS`. Other selectors probably carry similar leftovers and need the same treatment.

I'm doing this purely as a rename, not as a shared base-class loop. The selectors look nearly identical, so pulling them into one helper is tempting, but they are not the same. STS walks an extra length dimension with a `while` loop over l. SLVS and SLHS have no l loop, and they exit the splitter-size loop differently: `a = sp.A_max + 1; continue;` there, against `a = sp.A_max` followed by `break` here. Merging them would mean deciding which of those behaviours is right. That is a separate question, and I don't want it mixed into a naming change whose whole point is to change no results.

The mechanical risks are small, but I still check for them. In SLVS and SLHS, `silencerGap` and `newS` are declared with `var` in both the `if (minN > maxN)` branch and the `for` body. Those are sibling scopes, so reusing the names compiles. I'll confirm nothing in an enclosing scope already uses them. In the STS methods I'll check that no other local, parameter or field named `sp` exists that the new name would collide with or shadow. I'll also make sure every `gp` is gone, including the ones inside the face-velocity early exit that reset `a` and `l`. A missed one won't compile, so the compiler catches most slips. In ASTS the lambda parameter and the `foreach` variable both become `silencer`. I need to confirm the compiler accepts that, and that nothing else in that method already uses the name.

Comments stay as they are except where they name a variable. The explanatory comments about integer division, `N_max` of 0, and face velocity not depending on l, a or n still read correctly after the rename. Beyond the selector files, nothing outside them should reference these locals, because they are method-scoped. Public members such as `ParametersSTS`, `ParametersSLVS`, `ErrorCode`, `FaceVelocity` and `ChannelVelocity` keep their names.

A test should pin down that results do not move. For a fixed flow rate, `Lw1` and a parameter range, `GetSilencersList` on each renamed selector should return the same candidates in the same order as before. Each candidate should keep the same `ErrorCode`, `FaceVelocity` and `ChannelVelocity`. Good cases are ranges where `minN > maxN` produces a single BadSTSgap entry, and ranges where face velocity exceeds the limit and the loops cut short. `GetFixedSilencer` for STS should likewise give the same silencer and error code for a valid gap and for an impossible one.